Reading attributes from the recode job, device and profile XML is inconsistent. Every value is read through static calls on a job-manager-local helper. Enum attributes are parsed by hand in several places. Loading the catalogue and job files repeats its own existence check and exception handling. This makes it easy for defaults, culture handling and failure behaviour to differ from file to file.

The job manager should read attributes and load XML files through one shared set of utilities. Existing saved jobs, catalogues and device files must load exactly as before. Missing or damaged files should still be treated as absent, not as crashes.

Right now this class reads every attribute through `ProfileXml.GetString`, `GetInt`, `GetBool` and `GetDouble`, passing the element in each time. Examples are `ShutDown` on the job document, `Group` and `GlobalVideoQuality` on each `JobContainer`, device `GUID`/`Name`/`DefaultProfile`, the `Master` of each `BaseProfile`, and `MasterCustomProfile` on the catalogue. The private `Read` method builds the path with `GetFilePath`. It returns null if the file is missing, and it also returns null if `XElement.Load` throws `XmlException` or `IOException`. The same pattern of static getters appears in `RecodeJob`, `JobMediaSourceItem` and the base profile loader. There, enums are additionally parsed with `Enum.TryParse` on a string pulled out first.

The need is consolidation. The attribute helpers and the safe-load logic belong in `Ellemex.Recode.Utilities`, which this file already imports. Then the job manager stops carrying its own copy. Extension methods on `XElement`, such as `GetAttribute`, `GetIntAttribute`, `GetBoolAttribute`, `GetDoubleAttribute`, `GetLongAttribute` and `GetEnumAttribute`, read naturally at the call sites. They also remove the hand-rolled enum parsing in the other loaders. I could instead widen `ProfileXml`, but it would stay a static bag tied to profiles. I'd rather keep it only for what is genuinely profile-specific, like `CopyValues`. For file loading, `Read` will delegate to the shared `XmlDoc` wrapper and return its `Xml`. Once that happens, `XmlException` is no longer referenced here, so the `System.Xml` using can go. `System.IO` probably stays for `Save` and path handling; I'll check that before touching it.

The main edge case is the null contract of `Read`. Callers treat null as "no file", and the container loader returns early in that case. So I need to confirm that `XmlDoc` yields null for a missing file and swallows parse and IO errors the same way the current code does. If it doesn't, old or corrupt settings files would start throwing at startup. The second edge case is defaults. `ShutDown` must keep its current value when absent, `Group` must default to false, and `GlobalVideoQuality` must default to 0. The new getters must fall back to the given default on unparsable text, not only on a missing attribute. Numeric parsing needs to use the same culture as `ProfileXml` did, probably invariant, or doubles written as "0.5" could misread on other locales.

For enums, the old code left `MediaType` and `JobState` untouched when `TryParse` failed, while `CropMode` and `CropAspect` were set to their default by the `out` parameter. Moving these into initializers with `default(...)` is equivalent only if those fields have no non-default initial value. I'll check the constructors. `SubProfile` and `HardwareAcceleration` pass the current value as the fallback, so they keep their behaviour. `GetAttribute("Name", null)` must really return null when the attribute is absent.

A test should pin down the loading paths. It should load a job file with containers that carry and lack `Group` and `GlobalVideoQuality`. It should load a device file with base profiles referencing masters. It should load a catalogue with `MasterCustomProfile`, and check every property against the current results. It should also cover a missing file, a malformed file, and attributes holding garbage or unknown enum names, expecting null documents and the stated defaults rather than exceptions.